The dimming/blur overlay on MainWindow is exposed under the cryptic name `cdm`, and every dialog that shows or hides it refers to it that way. The overlay should have a name that says what it is, so the dialog code reads clearly. Its shown and collapsed behaviour must stay exactly as it is.

Right now this dialog casts Owner to MainWindow and sets the `cdm` element's Visibility to Visible before `ShowDialog()`. It sets it back to Collapsed when the dialog closes and then activates the main window. The same pattern appears in many other dialogs. Some do it on Closing, some on Closed, some in button handlers, and the download dialog sets it back to Visible when a close is cancelled. The name `cdm` says nothing about its purpose. Comments already have to explain it as "the overlay (cdm)". I am renaming it to `blurOverlay`.

The field is probably generated from an x:Name in MainWindow's XAML, which still needs a look and must be renamed there too. Every code reference has to move together or the build breaks, so I am updating every dialog and comment in one pass rather than adding an alias. A property named `blurOverlay` that forwards to `cdm` would leave the old name in place. Behaviour stays identical, so the checks to make are that the project compiles and that the overlay still appears and disappears around each dialog.